The scene the headless host builds does not match what the game should offer. The Owl costs 40 gems, so a player driving the host with typed commands, or a test booting a fresh profile, can hardly buy the gem-priced character. The menu's back plate setup also carries hand-tuned scale and move values, plus two registered back plate resources, that the menu should not need. The Owl should cost 5 gems, and the back plate config should run on its own defaults without those extra resources. That way, what the host and its tests show is what the game does.

Scene building sets up the character roster inline. The Owl is the only character priced in gems, at `Price = 40`. Fox is already bought, Bear costs 5000 souls and Wolf is an in-app purchase. The character tests probably boot with a small gem balance, so 40 puts the Owl out of reach where 5 fits. The fix is to change that one number. The data lives only in this array, and `CharTextures` is derived from `CharacterData` by name, so nothing else in the roster moves.

The menu part does two extra things today. It registers "Menu/BackPlate_Slide" and "Menu/BackPlate" as resources built from `Rd(...)` renderers. It also keeps a handle on `Menu_BackPlateConfigSc` and sets `BackSlideScale = 1`, `BackSlideMoveUp = 0.2f`, `BackSlideMoveDown = -0.2f` and `BackPlateScale = 1`. I want the component added plainly with its own defaults, and those two resource registrations dropped. Then the scene no longer fakes back plate objects the menu may be loading by path. I still need to check `Menu_BackPlateConfigSc` and whatever loads "Menu/..." resources. If some code path still resolves those names, it would now get nothing. Missing handling there, or defaults that differ from the old hand-set values, could show up as null references or different slide motion. I could instead keep the registrations and only change the values, but it is simpler to have the scene carry no tuning the component itself does not define. The "MenuMesh" registration and the altar effect stay as they are.

The host and test code around this is changing at the same time: prefs now go through a prefs file, `Save`/`Saved` helpers move onto `Play`, and the `BtnBlock` test is gone. So I should rerun the whole suite and watch `EngineHost.Exceptions` in the menu and run-start tests after the back plate change. A test should buy the Owl with exactly 5 gems and check that the balance drops to 0. Another should open the slide menus and assert that no exceptions are recorded.